Two loop variables in the scrap article and scrap book handling have misleading names. The article loop uses `Before`, and the book-insertion loop uses `stackIndex` even though it walks `colScrapBook`. Rename them so each loop says what it iterates over. Behaviour must not change.

In the branch that clears a group's scraps, the code loops over `_sg.colScrapArticle` and removes each item from `colScrapArticle`. The loop variable is called `Before`, which is unclear and capitalised like a type, so I'm renaming it `scrappedArticle`. When a new book is added with `IsMyBook` set, a second loop counts down from `colScrapBook.Count() - 1` to 0. It inserts the book just after the last entry whose `IsMyBook` is true, then breaks. Its counter is `stackIndex`, which suggests a stack that isn't there, so `bookIndex` describes it better.

Both names are local to their loops, so nothing outside them needs updating. The bounds, the `> -1` condition, the `+ 1` insertion offset and the `break` all stay exactly as they are. This is a pure rename, so the risk is missing one use of a name. Building the project is enough to catch that. Existing tests on removing scraps and placing books should pass unchanged.